When a Taobao call fails but the response carries no sub-error message, the sync code's duplicate check on the running error text throws. The intended error handling, including the notification mail, is then skipped, and the failure falls through to a generic catch. Failures without a sub-error message should be handled like any other failed call: logged and mailed where configured. Nothing empty should be added to the collected error text.

In this TORSALIA file, three places handle a failed Taobao response: SkuAdd, the single ItemSkuUpdate call, and the SkuUpdate loop. Each guards the accumulated errmsg with errmsg.Contains(rsp.SubErrMsg) before appending. Some comments in related files note that SubErrMsg can be null, and Contains(null) throws ArgumentNullException. So when Taobao reports IsError without a sub-message, control leaves the block before the SendEmailStat mail section runs. The exception probably lands in a catch that reports it as a generic error instead of the real failure. The SkuAdd and SkuUpdate branches do log ErrMsg and ErrCode first, so that part survives.

The smallest fix is to test SubErrMsg for null at the front of the same condition. When it is null, the append is skipped and execution carries on to the mail logic. I prefer this to substituting an empty string. Contains("") is always true, so that would skip the append anyway, but the null check makes the intent explicit. Appending the bare OuterID and " SkuAdd " with a null message would only add noise to errmsg. The same pattern appears across the TBC2C, TBC2CLAZADA and TALRIBEX sync classes and elsewhere, and all of them need the same guard.

A test should pin down three things. A failed response with a null SubErrMsg must not throw. errmsg must stay unchanged in that case. The email branch must still be reached when SendEmailStat is "Y". A non-null message should still be appended only once across repeated failures.